When a CAM element's sampled points, tangents and normals are requested in global coordinates, the normals come out in a different frame from the points and tangents. That misaligns them, for example when the element sits in a group that differs from its parent. All three should be consistent in the global frame.

In the sampling routine that fills the normals and tangents arrays, the start and end normals are chosen by the global flag. When global is true, the routine takes GlobalStartNormal and GlobalEndNormal. The existing comment says these are ParentGroup-based. Points and tangents are built locally from MoveCurve and then, in the global branch, transformed with Parent.GlobalFrame.GetTransform(), or with the identity if Parent is null. The normals therefore come from a ParentGroup frame while everything else uses the Parent frame. They only line up when those two frames coincide.

I could try to convert the group-based normals into the parent frame, but the simpler and consistent route is to always start from LocalStartNormal and LocalEndNormal. Then the normals go through the same Parent transform as points and tangents, and I update the comment to say so. I still need to check that the global branch actually applies that transform to the normals array. A test should place an element under a parent whose frame differs from its group's and assert that global normals equal the locally computed normals transformed by Parent.GlobalFrame. It should also cover the null-Parent case, where global and local results should match.